Several fields and methods in the radio programming tool have meaningless names such as App.bool_4, App.bool_0 and FrmAdvancePara.method_1. Some accessors also carry a stray SpecialName attribute. Anyone reading the save and write path has to trace usages to learn what a flag means. The names should say what the members do: the flag that stops a save or write after a failed check, and the setter for the advance-parameter struct. Behaviour must stay exactly the same.

App.bool_4 is the flag that stops a save or write. Before saving or writing, FrmMain clears it, sets App.IsFocused, moves focus to the menu or toolbar, then clears IsFocused and checks the flag. While IsFocused is on, each editor whose validation fails sets bool_4 instead of pulling focus back to its box. In FrmAdvancePara that pattern appears after the logo-string check and several others. The summary on the field already says what it is for, so bInputInvalid is the honest name. Likewise method_1 only assigns advanceParam, which pairs it with GetAdvanceParaStruct, so SetAdvanceParaStruct. The SpecialName attributes on plain accessors and the static instance getters add nothing for callers that invoke them as ordinary methods. I'm dropping them here and in FrmBaseInfo and FrmKeyswitch.

I'm renaming rather than wrapping the old fields in properties or adding aliases. Keeping bool_4 alongside would leave two spellings for one flag, and everything is in one project. While in App I'm also giving bool_0 and streamWriter_0 meaningful names, based on their doc comments.

Every reference has to move together: FrmMain's save, save-as and write handlers on both menu and toolbar; FrmRadioFreq, FrmContactDTMF and FrmCommSetting, including the refuseEntry comment; the inline comment in FrmAdvancePara; and the RadioFreqTests and CommSettingTests that reset and assert the flag. Callers of method_1 still need a search. The existing tests should keep passing unchanged apart from the name. They confirm that a rejected entry under IsFocused still sets the flag and leaves the stored value alone.